The host has no scene for the older data menu's add-model panel, so nobody can check that picking a model file from disk in the in-world file browser and adding it actually reaches the model database. The browser also opens on a Genome Database folder under the application's Resources, not the one under the persistent data folder where the downloaded database lives, so it starts in the wrong place. I want a host scene where a user browses to a model file, fills in species, genome set, cell type, model set and chromosome, adds it, and can remove it again.

The databases part of the host registers the downloader scenes, the two cache manager scenes and DatabaseTools_GV, but nothing that builds GB_ManageModelData in add mode together with GB_BrowseToGenomeDatabase and the file browser it opens. In GB_BrowseToGenomeDatabase, BrowseModel sets the browser to show only ".csv" files and points directoryToBrowse at Application.dataPath plus "/Resources/Genome Database". The database the other scenes and tests work with sits under the persistent data path, so the browser opens on a folder nobody writes to. I change that path to Application.persistentDataPath plus "/Genome Database", so the browser opens on the real database and its title probably reads "Genome Database".

The scene needs the pieces the scripts reach for. That means a camera tagged MainCamera and a DatabaseManager object carrying DatabaseManager and a GB_ModelDatabase, which becomes ModelData's modelDatabase. ModelData has enableAddMode on, the AddModel panel as its only enableAddOnObj and no off objects. The panel gets five InputFields, Browse and Add buttons wired to BrowseModel and AddModel, and a GB_OpenFileBrowserVR whose fileBrowserPrefab is a prefab of a GB_FileBrowser.

The hierarchy of the browser is the delicate part. The rows find their browser through GB_FileBrowserPrefab.GetBrowser by walking a fixed number of parents, six, and read their label two levels down. So I can't hang rows straight under the browser, even though that would be simpler. The tree has to run Canvas, Panel, ScrollView, Viewport, Content, with each row a Button holding Name and then Text. Directory rows call ChangeDirectory and file rows call ReturnFilePath. Up and Home call PrecedentFolder and DefaultFolder, and the title label fills titleTextBox. A small BrowserRow helper builds both row prefabs the same way.

Rows cloned from one prefab probably all carry the same name, so the host's Find can't tell "Imports" from "chr7.csv" by path. I could give the rows distinct names in the game code, but that would change game code just for testing. Instead I let Find fall back, when GameObject.Find misses, to looking under the parent path for an active child whose shown text matches the last path segment. That needs the "text an object shows" logic that Text already uses, so I pull it out into a static ShownText that both Text and the fallback share. The fallback only runs after a plain lookup fails, so existing paths behave as before. It checks activeSelf and takes the first match, so duplicate labels under one parent would resolve to the first.

A test should copy the sample and put a csv in an Imports folder beside the database. It then clicks Browse and asserts the title is "Genome Database". It goes Up, clicks Imports, then chr7.csv, and asserts the browser is no longer shown. Next it types Human, GRCh38, GM12878, Imported and 7 into the fields and clicks Add. It should check that GetModel returns a model labelled "chr7" whose file is the copied path. Last, it calls RemoveModel and checks that both the lookup and ModelsDatabase.json no longer hold the model.